The failed-download test for the update window does not run in the test process itself. It depends on a separate application domain rooted at a copied program folder, and inside that domain it drives a probe object. The BaseForm2 dialog style test does the same against the example project's build output. That setup is fragile and hard to run where the tests actually run. Both tests should run directly in the test process and keep checking the same behaviour. For the update window, that means the "下载文件失效" message, "Close" sent over the pipe, and no newer version recorded.

Today `FailedDownload_SaysSoClosesTheWindowAndRecordsNothing` creates an AppDomain whose ApplicationBase is the temporary program folder. It unwraps a `FormProbe` there and calls `RunUpdateWindow`. The probe sets `UploadHttpData._ip` and `ReadConfig.LatestVersion`, starts `UpdateProgressForm` on an STA thread, and waits for another form to appear. It reads that form's private string fields and closes it. Then the test reads the encrypted version file in the folder and checks that the download folder is empty.

The probe also hides failures. It uses `FirstOrDefault` and `box?.Invoke`, and returns null if the join times out. A window that never shows up therefore ends as a confusing "message is null" assertion instead of a clear failure. The cross-domain setup is the part that is hard to keep working, and the dialog test in the other test file has the same dependency on an example build folder. So I want both tests in the current domain.

Running in-process raises one concrete problem: the window's icon. The window loads its icon from `img` under the base directory. The comment I'm adding records that the runner's `AppDomain.CurrentDomain.BaseDirectory` has no trailing separator, so the window only finds the icon at `BaseDirectory + "img"`. It is plain concatenation, not `Path.Combine`. I'll put a small static helper next to the form tests. It creates that directory and copies `logo.ico` from the repository's `002_PrinterMessageForm/img` folder only if the file isn't already there. Both tests can then call it, and repeated calls stay cheap.

With the probe gone, the test body does its work directly. It sets `ReadConfig.LatestVersion` to "1.0.0" and computes the version-file path from the base directory plus `LocalConfigFileName.LatestVersion`. It starts the UI thread and waits up to 30 seconds for a visible form that is not the `UpdateProgressForm`. That wait is now asserted, and the box is taken with `First`. I also filter on `Visible`, so a hidden helper form can't be picked by mistake. The join on the UI thread is asserted too, with a 30000 ms limit. The probe used to set `UploadHttpData._ip` itself. In-process, the server address probably comes from the fixture or from `OfferFormVersion`, but that still needs a look to confirm.

The "records nothing" check changes shape. There is no copied folder anymore, so I assert two things. `ReadConfig.LatestVersion` must still be "1.0.0" after the window closes, and no version file may exist at the base-directory path. That check assumes the file isn't already there from some other test, which I should keep in mind. I no longer check the download folder under a copied program directory, because this run has none. The message check (`Assert.Contains("下载文件失效", message)`) and the pipe check (`Assert.Equal("Close", pipe.Result)`) stay as they are.

For the dialog test I drop the DialogExample project and its DevExpress grid imports. Instead I write a private `BaseForm2` subclass with a layout holding a `SimpleButton` sized 75x23 and a `TextEdit` 100 wide, and have it call `SetPopupForm()`. The test then pins what that call does with the app settings in scope: button size 120x23, font size 11.5, edit width still 100, and the edit's horizontal alignment left at `HorzAlignment.Default`. Those expectations come from the runner's configuration rather than DialogExample's, so they differ from the old description string. That difference is intended.